GameData still has two write helpers, one that records a level result (stars and unlocking the next level) and one that sets the current skin. Probably only tests call them. They should go, so GameData keeps only what the game uses and tests set up their state plainly.

SaveLevelResult writes "Stars"+level as the max of the new and stored stars. It writes "LastUnlockedLevel" as the max of level+1 and GetLastUnlockedLevelUnclamped(), then calls PlayerPrefs.Save(). SetSkin writes "Skin" and "SkinType". As far as I can tell, tests are the only callers, and they use SaveLevelResult as a shortcut to reach a map state. I will delete both methods instead of marking them obsolete. Keeping them leaves a second write path for progress that nothing in the game drives, and the tests do not need the max logic. I still need to search the project for any remaining callers, including prefabs or editor scripts that might reach SetSkin.

The tests then seed PlayerPrefs directly. Where a shop test saved level N, it sets "LastUnlockedLevel" to N+1. Where stars matter, it writes "Stars1" and "Stars2", and the StarBar test also uses the Level(3) helper. Map_StarCounts becomes a single case with two stars, and it should still check that exactly that many star objects are active. The getters GetStars and GetSkinType stay as they are and keep their defaults of 0 and SkinType.Normal.